The alliance info only keeps a map of member ids to roles, so there is no per-member record that can carry extra data such as challenge scores. Each time the member list refreshes, any such data would be lost. I want alliances to keep member entries that survive a refresh of the member list. Creating or joining an alliance should also register the local player as a proper member.

Today SetMemberRoles clears MemberRoles and refills it from the GuildMembersDataModel, storing only each PlayerId and its Roles list. The manager's create path writes MemberRoles and MemberCount directly, and the join path adds nothing. I want a Members list of AllianceMemberInfo objects. SetMemberRoles keeps a reference to the previous list. For each incoming member it reuses the existing entry with a matching Id, or creates a new one, and then sets its Roles. That way challenge scores attached to an entry survive a refresh, and MemberRoles still points at the same role lists. Simply rebuilding every entry, as the current approach does, would throw those scores away. When members is null, Members becomes null, which matches clearing the roles. A member who leaves drops out because only incoming ids are carried over.

For the local player I am adding AddMember. It lazily creates the list and finds or adds the entry, increasing MemberCount only when the entry is new. It also defaults null roles to an empty list. The manager then calls it on create with the leader role, and on join with the roles from the membership response. A test should cover several things. A refresh keeps the same entry object and its scores. A departed member disappears. Calling AddMember twice does not double-count MemberCount.